The register table code is hard to read and review. In the method that writes the register rows (DBRegAdd), the loop counter is called `num`. In the method that checks them, the column values read back from the database are called `num2` to `num6`, `str` and `str2`. The long mismatch condition is therefore almost impossible to check by eye against the insert it is meant to mirror. The locals should have names that say what they hold. The behaviour, the SQL, the return values and the messages must stay exactly as they are.

DBRegAdd declares an int counter before its try block. It loops that counter from 0 while it is below 26146, and for each index it rebuilds the parameters and inserts rows for that register. The outer catch also reads the counter: when it is greater than 0, it looks up `RegInfos[counter - 1].Name`. In the check method, which the comments call DBRegCheck, each reader row is unpacked into seven locals in column order: DevTypeID, RegisterID, Name, CategoryID, DDEName, DataTypeID and RegTypeID. They then feed one deeply nested condition that returns "Register mismatch at RegID = " plus the index.

The problem is purely the names. Nothing in `num3 != i` or `num5 != 8` says which column is being compared. A reader has to count reader ordinals to learn that `num5` is DataTypeID and `num6` is RegTypeID. That ordering is also not the order the terms appear in the condition, so mistakes are easy to make and hard to spot. The same goes for `num` in DBRegAdd, which is really the register index.

I will rename the symbols and change nothing else. The counter becomes `reg`. The column locals get a `db` prefix followed by the column they hold: `dbDevType`, `dbRegId`, `dbName`, `dbCategory`, `dbDDEName`, `dbDataType` and `dbRegType`. The prefix keeps them apart from the expected values taken from `RegInfos[i]`, which is the whole point of that comparison.

The code invites more than a rename. I could split the condition into separate ifs, read columns by name instead of by ordinal, or move the comparison into a helper. Each of those risks changing behaviour: short-circuit order, which exception fires on a NULL, or the exact message. Renaming leaves the comparison logic identical, so it is easy to review. Other clean-ups can follow on their own once the names make them readable.

The rename has to be complete. The counter is declared outside the try so that the outer catch can see it. That means `reg` must replace every use: the loop header, the `@RegisterID` value, all the `RegInfos[...]` lookups, and the `reg > 0` guard with `RegInfos[reg - 1]` in the catch. I will leave the catch's unused `name` local alone and not touch its logic here. The new names must not clash with existing locals such as `i`, `name`, `reader`, `command` or `connection`. I also need to check the parts of both methods I am not editing directly for any other reference to the old names. A leftover `num` that still compiles would be the real danger, so the build plus a search for the old identifiers is my check. No other file refers to these locals, since they are method-scoped.

A test should confirm that nothing observable moved. DBRegAdd should still issue the same inserts with the same parameter values for every index, and a null Name or DDEName should still become an empty string. The check should still accept a table DBRegAdd wrote. Changing any single column should still return the mismatch message for that index, with the text unchanged. A DevTypeID other than 17 or 54 should still be rejected, and a DataTypeID other than 8 should still fail.